The Touhou stage's side panel cuts off its numbers. The score row shows only the leading digits of the zero-padded ten-digit score, because the row starts too far right for the 640-pixel window. The power row also lacks its zero padding. All ten score digits should show inside the window, and power should read as three padded digits. The tests should then check the exact text.

Today the stage test reads each panel row by joining the ScoreFont_ sprites at a given screen height. The Row helper only claims to return the digits "as far as the window shows them." Because of that, the score check accepts any prefix of the padded score that is at least 6 characters long. The power check compares the raw power value with what is on screen, with no padding. The real cause is in the HUD layout: the rows sit too far right, so ten digits at 0.12 apart run past the window's edge.

I am moving the panel's rows to start at x 2.0 so the full ten digits end inside the window, and I am padding power to three digits. With that in place, the tests should state the exact result. The score row must equal the score left-padded to 10 digits with zeros, and the power row must equal the power left-padded to 3 digits. I am also dropping the "as far as the window shows" wording from Row, since the window no longer hides any digits.